The WPF control's visibility-change handlers keep the group box's template selector in a local named `bu`. The name is unclear and tells a reader nothing about the workaround that clears and restores the selector. We want a descriptive name so the refresh trick is easy to follow. The same cleanup is wanted for similar throwaway locals in sibling controls. Behaviour must not change.

Two visibility-changed handlers, one for `SyringeSelectionGroupBox` and one for `ToolGroupBox`, do the same workaround. Each stashes `ContentTemplateSelector` in a local, sets the property to null, then puts the stashed value back. According to the comment in the syringe case, this forces `SelectTemplate` to run again, because the tool kind flags change without any notification. The local is called `bu`, which reads as noise and hides the point of the three lines. I'll rename it to `selector` in both handlers. The code is simple, and the comment already explains why it exists, so a rename is enough. I won't pull the pattern into a helper here.

This is a rename only: the same reads and writes happen in the same order, so the refresh and the logging stay exactly as they are. I'll apply the same approach elsewhere. `translation1`, `mms`, `ret` and `tmpSize` become `translation`, `maintenanceService`, `zero` and `width`, and every use is updated along with each one. I need to check that none of the new names clashes with an existing member or local in its scope. No new test is needed beyond confirming that the build passes and that template selection still refreshes when visibility toggles.